When a user types only a few cells into the user list's new row (name, employee number, first IDm), the remaining cells are left without a value. Saving, deleting or registering an IDm should treat these blank cells as empty text and not fail on them.

Today the grid handles this in three overlapping ways. userListViewDefaultValuesNeeded seeds a new row with false in the checkbox and "" in every other column. DefaultCellStyle.DataSourceNullValue is set to "". The readers, such as the row-to-userData conversion and the empty-IDm scan, still guard each Value with ?? "". DefaultValuesNeeded only fires when the user enters the new row, so rows that come in any other way, such as a plain Rows.Add() in the tests, keep null cells. That leaves the null handling split across the grid setup and every reader. I'd rather normalise in one place. Just before each action reads the grid (save, delete, IDm registration on CurrentRow), I will fill null cells from UserId up to MaxCount with "" and skip the uncommitted new row. Then the readers can call Value.ToString() directly, and the designer no longer needs the DataSourceNullValue setting or the DefaultValuesNeeded hookup.

The checkbox column is not filled. Validators that read it, for example validateDeleteSelected, probably need a look to confirm they cope with null. The normalisation must run before validation so that validators see strings. The test helper should build rows the way a user would, adding an empty row and setting only name, employee number and IDm1. That pins down that saving with the other cells untouched works and stores empty strings.